Several wrapper methods in this class route their calls through single-use local variables with unclear names like `_with1` to `_with7`. Each one either holds `this` or an array cast that is passed straight into the next call. These locals add nothing, clutter every method, and make a reader wonder whether they carry some special meaning. I want them gone so each wrapper calls the service client directly. The behaviour must stay exactly the same: ref/out write-back, exception handling, and the point at which `g_data_in` is stored.

Each wrapper (AS_ApplyUpdates, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, BuscarPathProgramaArreglo, EjecutarSQL) follows one pattern. It declares a local and uses it exactly once. In five places the local is `this`, so `_withN.com.X(...)` is just `com.X(...)`. In two places, ProgramLogin and BuscarPathProgramaArreglo, the local holds `(object[])` of the incoming object parameter and is then passed as the first argument. None of these locals is read again, written to, or captured, so they are pure indirection.

My plan is to call `com` directly and move the casts inline into the argument list. I am not adding a helper or renaming `arrData` in EjecutarSQL. That local has a meaningful name and a clear purpose, and the goal is to remove noise, not restructure. The ref/out handling stays as it is. The copy into `tempRefOwnerData` and `tempRefParams`, and the write-back after the call returns, are deliberate. The comment says OwnerData keeps its old value if the call throws, and I won't touch that.

I need to check that evaluation order does not shift. In ProgramLogin, `g_data_in = p_data_in` comes before the cast today, and the comment relies on that so a reconnect can reuse the payload even if the login fails. With the cast inline, it is still evaluated after that assignment and before `ProgramLogin` runs. So a bad type still throws InvalidCastException at the same logical point, inside the same try, after `g_data_in` is set. A null argument casts to null in both forms, so the service receives the same value. In AS_Execute, the `this` alias was assigned before the temporaries; dropping it changes nothing observable. Reading `com` through `this` or directly is the same field access, so if `com` is null the NullReferenceException arises at the same call.

Nothing else should need to change. These are method-local names, and nothing outside the methods can see them. Other parts of the class probably use the same idiom and may deserve the same cleanup, but I am limiting this pass to these seven methods.

Tests should pin down that behaviour is unchanged rather than test the cleanup. For AS_ApplyUpdates, AS_GetParams and AS_RowRequest, a stub `com` that changes OwnerData should show the new value after a normal return. A stub that throws should show the old value kept. AS_ApplyUpdates should still map a null result to DBNull.Value. For ProgramLogin, passing a non-array should still fail and should still leave `g_data_in` set to the input, and a valid array should reach the stub unchanged. BuscarPathProgramaArreglo and EjecutarSQL should still return the stub's out data.